When writing an error entry to the log file fails partway through, for example because the disk is full or an I/O error occurs, the StreamWriter is never closed. The log file stays locked, and later logging attempts can fail. The writer must always be released, even when a write throws.

Right now, once `sw` is non-null, the logger writes the date, time, assembly, class, function, error number and message, then a blank line, and calls `sw.Close()` as the last statement. If any `WriteLine` throws, control jumps to the outer `catch` and `Close` is skipped. The catch swallows the error, so the failure is silent, and the file handle probably stays open until the writer is finalized. I assume the retry loop above opens the file for appending, so the next log call would probably hit a sharing violation and lose its entry as well.

I want the smallest change that guarantees the close. I'll wrap the writes in try and put `Close` in a finally, keeping the existing null check and the surrounding outer catch. A `using` block would do the same job, but `sw` is declared and acquired earlier by the retry logic, so try/finally fits the current shape. A test should force a write to throw and then check that the file can be opened again afterwards.